When a user types in the grid's find panel, the custom search logic should decide which rows stay visible. Right now it only writes a filter onto the "검색" column instead of deciding each row's visibility directly. The search needs to hide and show individual rows correctly, without leaving changes on the column's filter state.

The handler runs per row (it has e.ListSourceRow and e.Visible), probably from a custom row filter event. Today it returns early when FindFilterText is empty, otherwise builds colEscopo from the find text and assigns it to _view.Columns["검색"].FilterInfo. Setting a column filter from inside a per-row callback is wrong for several reasons. It replaces the column's filter state and leaves it behind afterward. It is redone for every row. It never sets e.Visible, so this row's result depends on whatever the grid does with the filter later.

Instead I keep colEscopo's FilterCriteria and evaluate it myself. I take an ExpressionEvaluator from GetExpressionEvaluator and call Fit on the current row object, fetched as ((IList)_view.DataSource)[e.ListSourceRow]. I set e.Visible from the result and set e.Handled so the grid accepts the decision. That needs System.Collections for IList.

The cast assumes DataSource implements IList, which still needs checking for how the grid is bound. GetExpressionEvaluator also needs a look to confirm it builds against the right row properties. I update the comment so the empty-text path says it leaves the row to the grid's own filtering.

A test should cover three things: with find text set, only matching rows are visible; the "검색" column's FilterInfo is left unchanged; with empty text, rows follow normal filtering.